The market shop has three bugs. The shop's stock never grows the way it should with the hero's level. At level 12 the shop shows 9 items where it should show 12. Pressing Buy or Sell with nothing selected in that list breaks the shop. Selling an item takes it out of the inventory but leaves its object behind in the scene. I want the stock to grow with level as a true ceiling of level over five. I want Buy and Sell to do nothing when no item is selected. I want a sold item to be gone completely.

In Start, the item count is shopItemCountMultiplier times (1 + CeilToInt(Level/5)). Level is an integer, so Level/5 truncates before the ceiling ever sees it. The existing comment already admits this: level 12 gives 3 × (1 + 2) = 9. Dividing by 5f makes the ceiling work, so level 12 gives 3 × (1 + 3) = 12. Any level that isn't a multiple of five now rounds up. Multiples of five are unchanged.

The buy and sell handlers each fetch the active toggle for their group: 4 for the shop list, 6 for the player list. They call GetComponent on it straight away. If nothing is selected, that result is probably null and the handler throws. I'd rather guard the press itself than add a null check inside, so the condition reads "button pressed and group has an active toggle". That means GetActiveToggle is called twice, which is cheap and keeps the body as it is. It relies on UIToggle being a Unity object, so it converts to bool. The GetComponent call on it confirms that.

On selling, the code calls Destroy(sellItem.linkedInvItm). By the existing comment, that destroys only the Item component and leaves its GameObject alive in the scene. Destroying linkedInvItm.gameObject fixes it. I should check whether anything else still holds the item's object, but it has just been removed from myInventory.

Tests should cover these cases. At level 12 the shop holds 12 items. A buy or sell press with no selection throws nothing and changes nothing. After a sale, the item's GameObject no longer exists.